When a level forces a particular character, loading the level still lands the level's own object on the top scene. The forced character never lands, so it does not play the level with its skill. A forced character should land with its own object and use its skill during that level.

Right now, once the level has loaded, LevelLoaded fires and then OnCharacterLandedOnTopScene is invoked with Level.GameObject every time. After that comes OnLevelStarted. The CharacterManager can hold a ForcedCharacter, but this path ignores it. Whatever listens for the landing therefore never receives the forced character's object. The character's skill probably gets bound from that landing, so a forced character ends up with no skill for the level.

I'll read ForcedCharacter from Find.First<CharacterManager>(), guarding with the null-conditional in case no manager exists. If a forced character is set, I pass CharacterFactory.Instance.GetCharacterObject(forced) to the landing event. If not, I keep passing Level.GameObject. The event order stays the same: loaded, then landed, then started. Choosing at this one call site means the landing handlers don't need to change.

For the test, I'll load a level with ForcedCharacter set instead of SelectedCharacter. It should assert that the manager's Character?.Skill is the very DonaldSkill placed on the forced character's object.